Several small public methods in NetManager (AddCmd, AddCmdUDP, ReceiveNetData, ReceiveNetDataUDP, ReceiveNetStatus) are written as single-line bodies. This does not match the multi-line brace style used for the rest of the class, such as Add and Dispatch. I want these methods brought into line with the project's formatting, with no change in behaviour, so the file reads consistently and later edits give clean diffs.

Right now AddCmd and AddCmdUDP each forward to the static Add helper, passing the TCP `cmds` or UDP `cmdsUDP` dictionary. Add combines the callback with any existing delegate for that cmd. ReceiveNetData and ReceiveNetDataUDP forward to Dispatch with the matching dictionary. ReceiveNetStatus stores the status in `_status`. All five are written with the body and braces on one line, while Add, Dispatch and HandleSocket put braces on their own lines. This is a pure style inconsistency and nothing is broken.

I'm expanding each one-liner into the same Allman-style block the rest of the class uses. I'm deliberately not switching to expression-bodied members (`=>`). That would be just as short, but it would still differ from the surrounding methods and adds a third style rather than settling on one. Each body stays exactly the same statement, so the forwarding targets, dictionary choices and status assignment don't change. Only NetManager is being touched in this formatting pass, so there are no other files to check against the same convention. No new test is needed. Existing tests that register a callback, dispatch data over both TCP and UDP, and read back `status` should keep passing unchanged. That is the right check that the reformatting changed nothing.